The Wi-Fi network list from the PC misbehaves in several ways. Network names with non-ASCII characters come out garbled. A PC with more than one wireless interface shows the same networks more than once. An interface that is not connected can break the scan, because the fallback connection it uses still has no SSID or BSSID bytes to read. The device's access-point list can also still be empty when the "discovery complete" event fires. Listeners should get one correct, fully filled list with readable names every time, because the setup UI builds on that list.

Today `GetStringForSSID` decodes the first `SSIDLength` bytes with `Encoding.ASCII`, so any byte above 127 turns into '?'. A name with accents or non-Latin characters is shown wrongly. It can also fail to match when compared against a name decoded elsewhere. Switching to `Encoding.UTF8` keeps those names readable. The `AccessPoint` constructor decodes the same bytes, so it has to switch to UTF-8 too, or the two decodings would drift apart. SSIDs are not guaranteed to be UTF-8, and invalid sequences will become replacement characters. That is still better than ASCII, which loses every high byte.

For an unconnected interface, `conn` starts as a default `WlanConnectionAttributes`, and the comment says the later code still reads its SSID and BSSID. In a default struct those byte arrays are null, so decoding the SSID or formatting the BSSID probably throws. I will give them zeroed buffers of 32 and 6 bytes before the `try`. With `SSIDLength` at 0, the SSID then decodes to an empty string, and the BSSID is all zeros. That should never match a real network, so `CurrentAccessPoint` stays unset for that interface.

The duplicates come from the loop over the whole `networks` dictionary, which runs once per interface and appends to `AccessPoints` each time. I could keep a seen-set or check for BSSIDs already in the list. Clearing `AccessPoints` just before each pass is simpler and matches how the loop already rebuilds from the full dictionary. The last pass then leaves exactly one entry per network. I still need to check how `CurrentAccessPoint` behaves across several interfaces after this, since it is set inside that same loop.

On the device side, the parsing happens in a `Dispatcher.BeginInvoke` lambda. The worker thread carries straight on to raise `WirelessNetworkListDiscoverComplete`, so listeners can receive the list before it is filled. Using `Dispatcher.Invoke` makes the worker wait until parsing is done. It also removes the worry about the lambda capturing the loop variable, because the lambda runs before the variable can change. The risk is a deadlock if this code ever runs on the UI thread itself. It probably runs on a background thread, but I will confirm that. I will also reword the comment near the event, since it no longer needs to warn that the list is still being filled.

Tests should check that an SSID containing multibyte UTF-8 characters decodes to the expected string in both the service and `AccessPoint`. With two interfaces seeing the same networks, each network should appear only once. An interface with no current connection should neither throw nor set `CurrentAccessPoint`. When `WirelessNetworkListDiscoverComplete` fires after an OK device response, the list it carries should already hold the parsed access points.